For skills that only play the final hit segment, the last-segment hit effect and attack-result handling can fire more than once for the same attack result. Each result should be played and handed to the owner once, so that effects and damage are not repeated.

In this branch, for the last-segment-only case (the comment cites Missile, where three segments play index 2), the code sets each.excuted to the last segment index every time it runs. That index is Count minus one when m_damageHp has more than one entry, otherwise zero. It then calls PlayOnHitWithResult and owner.OnHandleAttackResult and increments excuted. Because excuted is overwritten before any check, a later pass over the same entry resets the counter and fires everything again. Nothing tracks whether the last segment has already been handled.

I'll compute lastSegment into a local and act only while each.excuted is at or below it. Once handled, excuted becomes lastSegment plus one and later passes skip the entry. That reuses the existing counter rather than adding a flag to the result entry. A test should run the loop twice on a multi-segment result and on a single-segment result and check that both calls happen exactly once, with index lastSegment.